In TipManager, the names used for the random fade scheduling (RN, mn, DoMagic) don't say what they are for, so the enable/disable logic is hard to follow. Rename them to describe their roles, keeping the behaviour exactly the same.

When TipManager is enabled, the else branch rolls an integer with Random.Range(0, 4). Because the integer overload excludes the maximum, the roll is 0 to 3. On a 0 it picks a second value from Random.Range(1, 5), which is 1 to 4, and calls Invoke("DoMagic", ...) with that many seconds. DoMagic only starts the FadeChange coroutine. OnDisable cancels the pending "DoMagic" invoke and resets the tip and solve alphas. None of that is wrong, but RN, mn and DoMagic hide what is going on. I'll call them roll, delay and StartFade, and update the comment that mentions RN.

Invoke and CancelInvoke find the method by its string name, so the rename has to reach both string literals as well as the method declaration. If one is missed, Unity quietly fails to call or cancel the method, and nothing fails at compile time. An extra caution: these strings may also appear in other scripts, scene wiring or animation events. That still needs a search before renaming. I'll also drop the explicit (float) cast, since the int converts to float on its own.

A test should pin down that the fade still starts after the delay, and that disabling before it fires still cancels it.